Changing the date range on the main ledger page can crash with a null reference when the ledger grid is not available yet, for example before it has rendered. The new dates should still apply, be remembered and reload the ledgers, with the spinner shown only when the grid exists.

OnDateRangeChangedAsync sets MainLedgersGrid.ShowSpinner to true, copies FromDate and ToDate from the CYRODEXDateRange, saves acFromDate and acToDate through LocalStorageService, calls GetMainLedgersAsync, then sets ShowSpinner back to false. MainLedgersGrid is probably a component reference that is only filled once the grid renders. If the date picker raises its event before that, or while the grid is not in the markup, the first dereference throws. The dates are then never applied, saved or reloaded.

The spinner is only cosmetic, so I guard just those two assignments with null-conditional assignment and leave the rest of the method as it is. An explicit if-null check around each would also work but is noisier. This syntax needs a recent C# language version, so I need to check the project's LangVersion. The grid can also show up while the load is running. In that case only the closing false assignment runs, which is harmless. A test should call the handler with no grid reference. It should check that nothing throws, both dates update, both storage keys are written and the ledgers are fetched.